The daily achievement grain only notices that the UTC day has rolled over when some event or call reaches it. Until then, the finished day is not archived and connected clients keep seeing the old day's achievements. The new cycle should take effect right at UTC midnight, with clients receiving an updated snapshot on their own, without waiting for user activity.

Right now the grain has no clock of its own. The cycle check in RunCycleRefreshCheckAsync runs only when something calls into the grain. An active grain that sits idle across midnight therefore keeps serving yesterday's state and pushes nothing to clients. I'll register a one-shot grain timer in OnActivateAsync that fires at the next UTC midnight, computed as nowUtc.Date.AddDays(1) minus nowUtc. The period is TimeSpan.FromMilliseconds(-1), so the timer never repeats on its own. The callback runs the refresh check with the current UTC time, sends the snapshot through _messageService.SendDailyAchievementSnapshotUpdatedAsync, and then reschedules itself. A fixed 24-hour period would be simpler, but it would drift and would start from whatever moment the grain activated, so recomputing the delay each time keeps the timer pinned to midnight.

A grain timer runs only while the grain is active, which is enough here: a deactivated grain probably refreshes on its next call anyway. I dispose any earlier timer before registering a new one so that rescheduling never leaves two running. One point to check is that if the refresh or the send throws, ScheduleCycleRefresh is never reached and the timer stops until the grain reactivates. A test should fake time across midnight and assert that the day is archived and exactly one snapshot is sent.